The Piercer ability's wind-up ignores the unit's speed for most values. It stays at 0.7 seconds until speed gets quite high, then jumps in a whole step. The wind-up should shrink smoothly as speed rises and should never go negative, so that speed actually matters.

In the reset of felinaAnnihilate, fullTimer is set to 0.7 minus Mathf.RoundToInt of speed times 0.004333333. Rounding the speed term to an integer throws away every fraction of a second. The existing comment notes that the wind-up stays at 0.7 until speed reaches about 116. Past that it drops straight to -0.3, and larger speeds keep stepping down by whole seconds. So small speed gains do nothing, and big ones give a negative timer.

I'll remove the rounding so the subtraction stays a float, and wrap the result in Mathf.Max with 0 so the timer can't go below zero. This leaves the 0.004333333 coefficient and the 0.7 base alone, so only the shape of the curve changes. With this coefficient the timer reaches 0 at a speed of about 161.5. Above that it holds at 0. I'm not sure how the rest of the ability handles a zero fullTimer, so that needs a look. Tests should check speed 0 gives 0.7, a middle speed like 60 gives about 0.44, and a large speed gives exactly 0. The comment gets rewritten to describe the new behaviour.